Under Linux, clicking the "Ansehen" menu entry in the main window does nothing: the folder in strPfadname never opens, because Mono's Process.Start does not open folders there. It should open in the system's default file manager, as it already does on Windows.

AnsehenToolStripMenuItem_Click passes strPfadname straight to Process.Start and relies on the shell association. That works on Windows. Under Mono on Linux, Process.Start opens no folder, so the menu entry silently does nothing. The tutorial menu items probably already open their links through xdg-open under Linux. I'll use the same approach here. When Environment.OSVersion.Platform is PlatformID.Unix, I'll start xdg-open with the path as its argument. Otherwise the Windows call stays as it is. The path may contain backslashes, since it is probably built in Windows style, so I'll replace them with forward slashes before passing it on. I won't touch the path beyond that.

For testing, the fake-xdg-open setup in the tutorial test is worth lifting into a shared helper. The helper puts a script in PATH that writes its argument to a file, runs the action, waits for the file and returns its content. Then the tutorial test and a new check in the photo-book test can both use it. In the photo-book test, the check should assert that clicking AnsehenTSMI opens the book folder. A trailing slash should be ignored when comparing.